The game marks the user profile as sent online even when the upload fails, for example when the profile server goes away after the network check has already answered. Because the flag is saved as true, the next start never retries the upload and the profile never reaches the server. A failed upload should log the error, leave the profile marked as not sent, and let the player carry on to the menu, so a later start retries it. Separately, on a Windows desktop build, tapping a skins pack that is not yet downloaded does nothing. It should download the pack just as it does in the editor.

In UserProfile the upload coroutine waits on the WWW request and then sets profileSentOnline to true and calls SaveUserData before it looks at profPost.error. A failed request still prints "ERROR: " plus the error text, but the saved state already claims success. The fix is to move the flag and the save into the success branch. I prefer that to saving first and rolling back on error, because nothing durable is written until the server has actually accepted the profile. Either way the menu has to stay reachable after a failure, and I want the tests to assert that.

In ModeButtonUI only RuntimePlatform.WindowsEditor starts ABH.DownloadAndCache in the non-Android path, so a WindowsPlayer build falls through. I'll add WindowsPlayer to that condition. The tests delete userData.dat between starts, so I'm also wrapping the BinaryFormatter loads in using declarations. That way a stream that throws during Deserialize never leaves a handle open that could block the delete. This is probably a real risk, but I should check that no other loader still keeps files open.

The tests need to pin down three things. First, after a good first profile, delete the save, start again and create a new profile. Stop the server between the network check and the Create click, then expect "ERROR: " in the output, the menu name line present, and profileSentOnline false. Second, start from a profile saved offline. Clear HTTP_PROXY so the check still answers but the upload cannot reach the profile server, and expect an error with the flag still false. Then stop the server and go online again, which probably brings the test server back, restart, and confirm the retry succeeds. Third, set Application.platform to WindowsPlayer, open SkinsTwo, wait, and assert the Skins title appears. Restore Android afterwards so later steps are not affected.